The test helpers wait for popups and windows to be "ready" by checking whether their animation is playing, but what they actually need is for the opening animation to have finished before they press OK, Yes or No or read the message. The window query should say what it means, and every test should wait on the finished state.

Today every wait in the scene tests checks IsPlayingAnimation(), mostly paired with IsDisp(), before clicking a button or reading m_Message.text. That covers the present screen, challenge, shop, setting, data-change, title and download helpers. The intent is clearly "the window is shown and settled". A name that says "playing" is probably either misleading or, once the window code reports it literally, wrong: the condition would become true in the middle of the open animation, and clicks could land before the popup accepts input. CWindowBase is changing alongside the tests to expose the end-of-animation state under an honest name. So every call site moves to IsEndAnimation(), including the CWindowBase terms window on the title and the loop in the download helper.

I keep the other parts of each condition as they are: the IsDisp() check, the shop's ShopProgress and m_CtrlStop checks, the GetPushButton() guard and the frame budgets. Only the animation query changes. Keeping the old name as an alias would leave the confusion in place. A rename makes the compiler flag every caller I miss. The existing tests already pin the behaviour, because they click after the wait and assert the resulting text or state.